The unit-range handling and the sequence-start code in this form carry clutter that hides what the code does. Integer and double literals are cast to the type they already have. An enum member is cast to its own enum type. A return statement ends in a doubled semicolon. The result of starting the write sequence is cast even though it is already compared against GeneralCodes. I want these spots cleaned up so the code reads plainly and stops drawing analyzer warnings. Behaviour must stay exactly the same: same values, same stored types, same control flow.

Today the pvRange branches write the high and low limits through dtgItems.PutItemValue with literals such as (int)200, (int)2000, (int)200000, (int)2 and (int)0, plus (double).2 in one ppm case. Each of those literals already has the type it is cast to. In C#, 200 is an int and .2 is a double, so the casts add nothing. The unit-conversion helper ends with "return recalculatedVal; ;", which adds an empty statement. In the sequence-start path, the code returns (GeneralCodes)GeneralCodes.ERROR and assigns (GeneralCodes)this.seqCurrWriteSequence.Force() to result. It then compares result with GeneralCodes.OK.

None of this is a bug. It is noise that makes a reader wonder whether a conversion is meant, such as whether an int is being forced where a double is expected. It also shows up as redundant-cast and empty-statement warnings. I want to remove only what is provably redundant, so that each remaining cast or type choice carries meaning.

The one point I have to confirm rather than assume is the Force() cast. Dropping it is only correct if Force() already returns GeneralCodes. If it returned an int or another enum, the assignment would stop compiling, or worse, bind differently. I need to check its signature before dropping the cast. If it turns out to return something else, I keep that cast. The ERROR cast is clearly redundant because it casts an enum member to its own type.

The stored types stay the same, and that matters because PutItemValue most likely takes an object or has overloads. A bare 200 binds exactly as (int)200 did, and .2 binds exactly as (double).2 did. So the boxed value type and any overload choice do not change. I leave the existing mix of types alone: the ppb cases store int limits, the first ppm case stores a double .2, and the pvRangeLimitLo/pvRangeLimitHi calls use 200d, 0.2, 2000 and 2. Whether these should be made consistent is a separate question. Changing them here could change what downstream readers of those items receive, so it is out of scope for a no-behaviour-change cleanup.

I considered the opposite approach, making every literal explicitly typed, for example 200d everywhere. That would change the stored type for the int cases, and it is a semantic change. Stripping only the redundant casts keeps the compiled output equivalent, and it is the smaller, reviewable step. Nothing else in the project needs to change. The edits are local to expressions, and no signatures are touched.

A test would pin down that behaviour is unchanged. For each pvRange unit branch it would check that "pvRange_hiLim" and "pvRange_loLim" hold the same values and the same runtime types as before: int for the ppb cases, double .2 for the first ppm high limit, and int 0 for the low limits. The unit-conversion helper should still return val * 1000 in its scaling branch. On the sequence path, a null seqCurrWriteSequence from RegisterSequence should still yield GeneralCodes.ERROR. A Force() result other than OK should still reach the error log. Beyond that, a clean build with no new warnings is the main signal.